The Viewer Workspace validator still treats the Track area as the place for the root Focus, for legacy fork sources and for Timeline choice membership. The rest of the Viewer contracts now describe these as Story concepts. For example, the Focus record documents ForkSourceId as set only on a Story choice Focus. As a result, a valid package whose root and choice focuses sit in the Story area is probably refused as invalid. The validator should apply these three rules to the Story area so published packages open.

Today WorkspaceValidator checks three things against WorkspaceViewerArea.Track. A set RootFocusId must resolve, through focusesById, to a focus whose Area is Track. In the second pass over focuses, a ForkSourceId is accepted only on a Track choice focus and must point to another Track focus. In Timeline entries, every PickedChoiceFocusIds member must be a Track choice focus. The contract records now say the fork source lives on a Story choice Focus, so the validator no longer matches the documented model.

The smallest correct fix is to change each Track comparison to WorkspaceViewerArea.Story and update the comments to match. I am not widening any check to accept either area. That would let packages through that the contract says are wrong, and it would hide mismatches in whatever publishes them. Everything else stays as it is. The null root is still optional, the two-pass lookup still lets a fork source name a focus listed later, and the duplicate-choice size check still works the same way. The exception messages do not change, so callers that match on them are unaffected.

I still need to check whether Track survives as a member of WorkspaceViewerArea. I also need to check whether other code, such as the publisher or the lane rules, still assigns roots and choices to Track, because those places must move too. Tests should confirm that a Story root, a Story fork chain and Story timeline choices are accepted. They should also confirm that the same structures placed in any other area are rejected with the existing InvalidDataException messages.